When the consignment order grid is run under Mono, the thumbnail image for each row does not load. The stored path contains backslashes, and the image is not found. The item pictures should appear in the grid under Mono as they do on Windows, so users can identify items visually.

Right now, when the image column is visible, the grid loop sets DG_Main.Rows(x).Cells(1).Value from Image.FromFile, using the path string in column 22. Under Mono, FromFile passes that path to GDI+ with the "\" separators left as they are, so the native side cannot resolve the file. The managed file APIs are probably more forgiving with those separators. My fix is to read the bytes with System.IO.File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. That keeps the path handling on the managed side. I prefer this over rewriting separators in each stored path, which would mean guessing how the paths are formed.

The stream must stay open for as long as the Image exists. A MemoryStream holds no OS handle, so not disposing it is acceptable here. A side benefit is that the file on disk is no longer locked.

Failure behaviour needs a look. A missing file now raises a file-not-found error from ReadAllBytes rather than from FromFile. The same pattern lives in the quotation form and at least one other grid, so those get the identical change. A test should load a backslash-pathed image under Mono and confirm the cell holds a non-null Image.